Building the project tree gets slow on projects with many devices. Expanding the buildings section means every device reference in every building part triggers a fresh gathering of the full device list before the matching device is searched for. On large installations this makes opening or refreshing the project view noticeably sluggish. The tree should look and behave exactly as it does now, with the same nodes, device children and highlighting, but be built in time that does not balloon with the number of device references.

The tree-building method walks each installation and calls CreatePartNode for every building. That method recurses into child building parts. For each DeviceInstanceRef_t on a part, it calls AllDevices() and then Find with boRefersTo to locate the device. AllDevices() returns a List<DeviceInstance_t> and probably collects devices from across the project each time it is called. So the cost of the whole build is roughly the number of references times the cost of collecting every device, and that is where the slowdown comes from.

My fix is to call AllDevices() once at the top of the tree-building method, before the installation loop, and pass that list down through CreatePartNode and its recursive calls. A dictionary keyed by id would make each lookup cheaper too. But matching goes through boRefersTo, whose exact rule I would have to reproduce as a key, and I'd rather not risk changing which device a reference resolves to. Reusing one list keeps Find and boRefersTo exactly as they are, so the first match wins as before.

One edge case: the device set must not change while the tree is being built, and nothing in this method appears to modify it, so building the list once should be equivalent. It still needs checking whether CreatePartNode has any other callers, since each would now have to supply the list. A test should build the tree for a project with nested building parts and several device references, including one that matches no device, and assert that the node structure and device children are identical to before.